The recent-files list should hold only the five most recently opened sources, newest first, and reopening one of them should bring back everything that was set for it. That means its separator settings and also its column filters, not just the file name. Today nothing checks that older entries drop off once more than five sources are opened, or that filters survive the round trip. A user who reopens a recent file could get a list that grows without bound or lose the filters they set up.

The existing test covers one saved profile. It writes it to a temporary folder, reads it back by its file name, and compares the source name, the tab separator and `MatchesProfile`. That proves one profile round-trips through disk. It says nothing about the recent list as a whole: how many entries it keeps, what order they come in, or whether filters are persisted. I want the test to use the list the way the app does. It points a `RecentFileList` at a folder with `ChangeFolder` and feeds profiles through `AddOrUpdate`. A second, fresh instance then reads the same folder back, so everything it sees must come from disk.

I add seven profiles, each with its own file name, a tab separator and a single filter on a column named after the index. The list then has to return exactly "6.csv" down to "2.csv", the newest five in descending order. The entries are probably ordered by their files' write times, and filesystem timestamps can be coarse. So I sleep briefly between additions to keep that order deterministic, and I leave a comment that explains it. The test needs `System.Threading` for this.

The temporary folder is deleted before the assertions run, and `Profile()` on the first entry is called after that. So the test also pins down that reading the folder loads the full profiles, filters included, into memory up front and does not go back to disk later. Pruning the two oldest entries and saving the filters may need work in the list or the saved-profile code. That still needs a look.